Several local variables in the AI strategy helpers have names that misdescribe what they hold, which makes the scoring logic harder to read and review. The high-value target counter is called "max…" though it is a plain count. The server protection accumulator is called "ice_protection" though it also includes root protection and a run penalty, and it breaks the camelCase convention. The obsolete-program memory total is called "mult" though nothing is multiplied. Please rename these so each name says what the value is. Behaviour must stay exactly the same; this is a readability cleanup only.

Three methods carry misleading local names. The high-value target helper loops over `server.GetCardsInServerOrRoot()`, increments `maxHighValueTargets` for each card that passes `IsHighValueTarget` and is not in `ignoreCards`, and returns it. It never takes a maximum, so `highValueTargetCount` fits better. `GetServerCurrentProtectionValue` accumulates into `ice_protection`. It starts from `GetIceAndRootProtection`, which covers root as well as ice, and then subtracts `Math.Sqrt(runPenalty)` when the penalty is positive. A plain `protection` describes that more honestly and matches the camelCase used elsewhere. The memory helper sums `GetFinalMemoryCost()` for programs where `IsCardObsolete` is true into `mult` and adds `effectiveFreeMemory`. The existing comment already explains the value, so `obsoleteProgramMemory` makes the name agree with it.

I am keeping this to renames of locals inside method bodies. I am not renaming the methods, because their signatures may be called from elsewhere and those call sites would need a look first, which is beyond a cleanup. I am also not restructuring, for example folding the counter into a LINQ `Count`. That would change the shape of the code, though not the order of evaluation, and it invites review of behaviour when the goal is that none changes. Every read and write of each variable has to be renamed together, including the return statements, or the build breaks. The new names must not shadow anything already in scope. Nothing named `protection` or `obsoleteProgramMemory` should already exist in those methods, but I will confirm it when I edit.

No new test is really needed, since the logic is identical. Existing tests of the AI scoring should pass unchanged. If coverage is thin, a quick check could fix the current outputs for a server with a mix of high-value and ignored cards, a server with and without ice and a positive run penalty, and a state with obsolete programs installed.